Motion transitions misbehave near their targets. Inside the braking zone, axes slow down far too early and creep the last stretch instead of decelerating smoothly at the configured rate. Wrapped (angular) axes can also jump in the first frame after a transition exits. The axes should brake physically and hand back to the live value without a jump.

Inside the braking distance, the target speed is currently maxSpeed times the ratio of the remaining distance to brakeDist. That is a linear ramp against distance, not a constant-deceleration profile. It also depends on brakeDist, which, per the existing comment, can be zero when velocity is zero, so the target speed swings with the current velocity rather than the remaining distance. The physically correct speed is sqrt(2·maxAccel·|dist|), the speed from which the axis can still stop in the distance left. I cap it at maxSpeed. That replaces the Math.Max(brakeDist, 1e-6) floor, and the dependence on brakeDist goes away. The bleed toward zero further down still applies to desiredVel.

In the exit path for wrapped axes, I seed LiveAccumulator by unwrapping the live value against Current. But liveValue itself stays the raw wrapped angle, so the code that runs after exiting probably works from a value that can be 360° away from Current. I assign liveValue from the accumulator. Tests should check that the speed near the target follows the sqrt law and never exceeds maxSpeed. They should also check that exiting at an angle near ±180° gives a continuous output.